The VC++ redistributable detection code is hard to follow because its helper names don't match what they do. The helper named after 2010 checks the 2005 and 2008 ATL/MFC packages by MSI product code. The helper named after 2012 covers 2010 through 2015 by reading registry values. Inside the registry check, the values are just called value1 and value2. Anyone adding a new runtime version is likely to pick the wrong helper or misread the checks. I want the names to describe what each check actually does, with detection results exactly the same as today.

Right now the dispatch switch sends the four 2005 SP1 ATL and 2008 SP1 MFC cases to IsInstalled2010 with a product-code GUID. That helper calls MsiQueryProductState and counts only INSTALLSTATE_LOCAL or INSTALLSTATE_DEFAULT as installed. Every case from 2010 SP1 through 2015, on both x86 and x64, goes to IsInstalled2012. That one builds a VisualStudio registry path, under Wow6432Node on a 64-bit OS, then reads "Installed" and "Bld" from the key. Nothing in either helper is tied to the year in its name. The 2010 helper never handles a 2010 runtime, and the 2012 helper also handles 2010, 2013 and 2015. The names look like leftovers from whichever version each helper was first written for, and they now mislead.

I want to name each helper by its mechanism, not by a version. The MSI one becomes IsProductInstalled, and its parameter changes from code to productCode so the GUID's meaning is plain. The registry one becomes IsRuntimeInstalled. I considered splitting the registry helper into one method per version, since the switch already lists them. That would only repeat the shared Installed/Bld logic and widen a change that is meant to be a rename. I keep the structure as it is.

Inside the registry helper, value1 and value2 become installed and bld, matching the value names they hold. The logic stays the same. Both values are cast with (int), so a non-DWORD value throws, is caught, and gives false. "Installed" must equal 1, and "Bld" must equal the expected build exactly. A newer build still counts as not installed. I am not touching that comparison here. The existing comments describe this behaviour, and I keep them next to the renamed variables.

Both helpers are private and static, so the only callers are the cases in the version switch, and I update those. The fallthrough to return false for unlisted versions stays as it is. I'm also doing similar naming cleanup in nearby code, such as the msiexec launch path variable and a redundant (string) cast before ToString. That is cosmetic and separate from this file's behaviour.

Tests should confirm that nothing observable changes. For the MSI path, a mocked or real product state of LOCAL or DEFAULT gives true, and ADVERTISED, ABSENT or a broken state gives false. For the registry path, Installed=1 with a matching Bld gives true. A different Bld, higher or lower, gives false, and so does a missing or non-DWORD value. Each enum case should reach the same helper as before.